Saving registration entries has two problems. If a grid row has no account selected, the save crashes with a cast error instead of treating the empty account as zero. This affects the debit and credit accounts when the entries are built, and the account when account nature is checked. In strict nature-validation mode, a save that fails the check is refused without any message, so the user cannot tell what is wrong. Empty accounts should be handled without an error. Strict mode should still block the save, but it should first show the list of failing lines.

When the entries are built, the loop over non-deleted rows reads the debit and credit account ids with `Convert.ToInt32(row[...] ?? 0)`. The nature-validation loop reads `AccId` the same way. The `?? 0` looks like a guard, but it never applies. An empty cell in a DataRow holds `DBNull.Value`, not null, so the coalesce passes it through. `Convert.ToInt32` then throws on `DBNull`. Any row with a blank account makes the whole operation fail, even though the validation loop already means to skip such rows through `if (accId <= 0) continue`.

The fix is to compare the cell with `DBNull.Value` before converting, and use 0 when it is empty. I am leaving the existing `?? 0` in place. It is redundant but harmless, and keeping it keeps the change small. A shared int helper, similar to `ToDecimalOrZero`, would be neater. I am not sure such a helper exists, though, and inlining the check keeps this change to the three reads that fail. Other places in the project that read id columns the same way probably have the same fault and still need a look. In the validation loop, a zero id now reaches the existing skip. In the building loop, I still need to check how the code after it deals with a zero debit or credit account id.

The second problem is the return at the end of the nature check. It is `_allowNatureMismatchButWarn && MessageBox.Show(...) == DialogResult.Yes`. When the flag is false, `&&` short-circuits, so the method returns false and the message box never opens. The comment above even describes this as intended. However, the Arabic comment says strict mode blocks the save and the cautious mode asks the user. Blocking without saying why is not useful. The message text in `full` is already built, with its header, up to 10 bullet items and a "more" line, before the return. Strict mode simply throws it away.

I am splitting the two modes into separate branches. If `_allowNatureMismatchButWarn` is false, I show `full` with only an OK button and return false. Otherwise I keep the current Yes/No prompt and return true only on Yes. A Yes/No box in strict mode whose answer is ignored would mislead the user, so strict mode gets OK only. I will update the comment so it no longer claims that strict mode shows no prompt. Both branches use `NatureValidationFooterStrict` as the footer. I should check that its wording fits an OK-only dialog as well as the Yes/No question.

Tests should cover four cases. First, a row with DBNull in `AccountDebid`, `AccountCredId` or `AccId` no longer throws, and the empty account is treated as 0. Second, with no invalid messages the method returns true and shows no dialog. Third, in strict mode with mismatches a dialog is shown and the result is false. Fourth, in warn mode Yes returns true and No returns false. With 13 failures, the text should list 10 items plus the "more" line with a count of 3. The message boxes will probably need to be abstracted so these checks can run without a UI.